Two bugs. The tooltip for a big trade print shows the image name in place of the bid volume and never shows the ask volume at all. Also, copying an entry from a parent drops its trade count and market. Both should carry the right values so users see accurate data.

The tooltip string is built with string.Format and four arguments: CumulativeVol, the image name held in way, NewBid.Volume and NewAsk.Volume. The format only has placeholders {0}, {1} and {2}. So "Bid Volume" receives way, which is "logc.png" or another image name, and NewAsk.Volume is dropped. I'll keep the argument order and move the placeholders to {0}, {2} and {3}, so way is still passed but never shown. The other choice is to remove way from the argument list. But then the branching above that sets it would feed nothing, and remapping the indices is the smaller edit. A test should check that the text contains the actual bid and ask volumes and no image name.

Separately, the constructor that copies from parent sets PlusMinusCount, ID, close time and CumulativeVol but not TradesCount or Market. Copies therefore probably start with defaults for both. I'll assign both from parent. A test should build an entry from a parent with a non-default trade count and market and check that both carry over.